When the text colour is pure black and nothing else is drawn around it, such as an outline, skirt or shadow, the automatic crop of the rendered text image treats the glyphs as empty background. The bounding box then misses the text or collapses, so the clip is wrongly sized. Today this is only avoided by drawing outlines and shadows in near-black instead of true black. Black text should count as drawn content in every style, so the cropped image always fits the visible text, whatever colour the user picks.

The rendered text goes into Text_Bitmap, which starts fully transparent with colour 0,0,0. After all the outline, skirt, shadow and main-text passes, four scans find the bounding box. Left_11 scans columns from the left. Right_11 scans from the right and is exclusive, so it gets i + 1. Top_11 scans rows from the top, and Bottom_11 from the bottom, also exclusive. A pixel counts as non-empty when it is not the case that R, G and B are all at most 0. Alpha is never looked at, so an opaque pure-black pixel is indistinguishable from untouched background.

That is the root cause. The code already works around it in places. Text_Margin_Color is 1,1,1 rather than 0,0,0, and styles 29 to 32 draw their six shadow copies in 2,2,2. Their comments say outright that this is so the trim keeps them. Those nudges only cover colours the code chooses itself. Text drawn in true black, with no coloured layer around it, is still invisible to the crop. I can't nudge a colour the user actually selected without changing what they get.

The fix is to make "empty" mean "untouched": R, G, B and A all at most 0. That is exactly the initial state of the bitmap, so anything GDI+ paints with any alpha now counts. I'm keeping the RGB terms rather than testing alpha alone. A pixel with colour but zero alpha then stays non-empty, as it is today, so the only behaviour that changes is for black pixels with some alpha. That is the smallest change that fixes the problem. The near-black 1,1,1 and 2,2,2 colours stay as they are, so nothing already rendered changes in appearance. Only their comments change. They no longer need to justify themselves against the trim, so I'll drop the "so the trim keeps them" wording. I'll also extend the bounding-box comment to say that only untouched pixels are empty and opaque black counts.

All four scans need the identical condition; missing one would give a box that hugs black text on some sides but not others. The Left and Top scans use a push-past-the-limit-and-break exit, and Right and Bottom reset i to 0. I'm not touching that control flow, only the predicate. Each test calls GetPixel once per channel, now four times per pixel. That is slow, but it is how the code already works, and this task isn't the place to restructure it.

On edge cases: anti-aliased edges of black glyphs are partly transparent black. Before, they were dropped along with the solid glyph body. Now they count, so the box includes the soft edge, which is what the user sees. If the bitmap is truly empty because the string draws nothing, the behaviour should stay as before, since untouched pixels are still all-zero. I should still check what the caller does with a zero-size box. Outlines and shadows in near-black keep counting exactly as before, so existing styles should crop the same.

The test should render black text alone. The existing UI-driven test can set Text_Skirt to 0 before pressing OK, which probably removes the surrounding layer. It should then check the resulting clip from MOV. The check should be that the clip has a real, non-degenerate size matching the text extent rather than an empty or collapsed crop. It would also be worth checking that a style with the near-black outline still produces the same bounds as before.